In the float literal helper, the value is copied into a redundant local through a cast it does not need, even though it is already a float. The method should read the parameter directly, with no change to the literals it produces.

Right now `Literalize(float value)` assigns `(float)value` to a local `v` and passes `v` to the three `LiteralizeToCSharpCode` checks: `float.IsNaN`, `float.IsPositiveInfinity` and `float.IsNegativeInfinity`. The fallback, though, formats `value` itself with the "R" format, invariant culture and an "F" suffix. The cast does nothing because the parameter is already a float, and using two names for the same value makes a reader stop and wonder whether they could differ. I'll pass `value` straight into the three checks and drop `v`. The sibling tidy-ups in other files inline their pointless temporaries the same way.

Behaviour stays the same. NaN and both infinities still map to the named constants through the same chain of `??`, and ordinary values still get round-trip formatting. A test should pin that NaN, positive infinity and negative infinity produce their named-constant forms. It should also check that a finite value such as 1.5 yields "1.5F", and that negative zero keeps whatever output it gives today.